The LteMimo test process source files carry many `using` directives that nothing in them references. Examples are Newtonsoft.Json, System.Numerics, System.ComponentModel and several Base and Model namespaces. The clutter hides each file's real dependencies and raises IDE and analyzer warnings. The headers should list only what each file actually uses, and behaviour should stay the same.

The file I'm starting with imports GARDENOR.TelriTro.Base, Base.Common, Base.Model, Base.Model.Base, Newtonsoft.Json, Newtonsoft.Json.Converters, System.ComponentModel and System.Numerics. As far as I can tell its body never references any of them. The same pattern repeats across the other LteMimo files. They include unused Dao, HAL.LAL, HAL.Interface.DCL.Interface and Meters imports, plus a `Meta` alias in one file and a `using static` of FactoryDevice in another. I will rely on the compiler's and IDE's unused-using analysis rather than judgement. I will keep the directives it marks as used, such as HAL.LAL.DeviceControl, TestProcess.Common and System.IO here.

Deleting a `using` can still change meaning. Extension methods such as the Linq ones resolve through namespaces. An ambiguity between same-named types, for example a Complex or Meta type in two namespaces, could also resolve differently once one import is gone. So I'll keep any alias or static import the analyzer says is in use. I won't sort or regroup the remaining directives, so the review stays small. No new behaviour needs a test. The check is that the solution builds without new warnings and the existing LteMimo tests still pass.